The test suite carries the same reflection helper for invoking non-public instance methods in several fixtures. Each fixture has its own copy, and other fixtures reach into PeriodicalTests to borrow its copy. There should be one shared definition that every test class uses, so the copies cannot drift apart.

PeriodicalTests defines an internal static Call that looks up a method by name with BindingFlags.Instance | BindingFlags.NonPublic and invokes it. RisImportTests has a private copy of the same body. The reference-type tests call PeriodicalTests.Call, so they depend on an unrelated fixture just for a utility. My plan is to keep one Call on ReferenceTests, which probably already has it or gets it there. Then I drop both duplicates and add using static DiversityReferences.Tests.ReferenceTests, so the unqualified Call(...) calls in these files still resolve. The callers that name PeriodicalTests.Call switch to ReferenceTests.Call. PeriodicalTests.Answer stays where it is, because only Call is being moved.

I still need to check two things. First, the shared Call must be at least internal and have the same signature, including params object[] args. Calls like Call(t, "buttonAdd_Click", null, EventArgs.Empty) rely on that, so they must still pass two arguments. Second, no other file should still reference PeriodicalTests.Call. Behaviour does not change. The existing tests should compile and pass as they are, so no new test is needed.